Under Mono, when the Function Generator configuration window (an MDI child) is minimised and then restored, it comes back at its small minimised size instead of its normal size. The window is fixed in size, so it should always come back at its last normal position and size. The window title should also show the current IO name without depending on the window being activated.

Today the form sets its title only in FrmFGCnf_Activated, so the text updates only when the child gets focus. The timer-driven value refresh already runs, so I'll build the title string there and assign it only when it differs, which avoids needless repaints. The restore bug comes from Mono. When it sets a minimised MDI child back to Normal, it keeps the minimised bounds. The form has MaximizeBox off and is meant to stay one size, so I can remember its normal bounds and put them back. I capture Bounds in Load. On Resize, if WindowState is Normal, normalBounds is not empty, and Size differs from the saved size, I reset Bounds. On LocationChanged, I update normalBounds only while the state is Normal and the size still matches. That way the user can move the window freely, but a minimised-size rectangle never gets saved. The Activated handler goes away, and the designer wiring has to change to hook up Resize and LocationChanged instead.

There is an edge case: setting Bounds inside Resize fires Resize and LocationChanged again. Once Size equals normalBounds.Size the guards stop the loop. If the form's size ever really changed on purpose, this logic would fight it, but a fixed-size form shouldn't. A test should minimise and restore the form and check that Bounds matches the last normal Bounds. It should also check that a user move is kept.